The item and class usage drill-down report controller no longer compiles alongside the rest of the reports area. The report model's FromDate no longer converts straight to the date that the Stimulsoft DateTimeRange expects. The SecurityManager name also now probably resolves ambiguously. The controller should build again, and the drill-down reports should keep passing the same "Dates" range with no change in behaviour.

When the session holds a selected item class or item number for ItemAndClassUsage, the controller adds a "Dates" variable to the report. It builds that variable as a DateTimeRange from reportModel.FromDate to the last second of reportModel.ToDate. ToDate is already read through .Value, so it is nullable. FromDate is passed as it is, and that compiles only while FromDate is a plain DateTime. The model probably now exposes FromDate as nullable as well, so both branches need FromDate.Value. This mirrors how ToDate is handled, and the other reports controller that builds the same GT/RT ranges needs the same edit. I'd rather not add a fallback date here. This path already assumes ToDate is set, and inventing a default would silently change what the report shows. With FromDate.Value, a null FromDate throws just as a null ToDate already does.

Separately, SecurityManager probably now exists in more than one imported namespace. I add a using alias that pins it to ValviVik.CribMaster.BOL.WxUser.SecurityManager. I do this rather than rewrite each call site with a full name, because the alias keeps existing references unchanged. The same alias goes into the other report controllers, Utils, and the affected CMWeb controllers. A test should check that, with both dates set, "Dates" runs from FromDate to ToDate plus one day minus one second, in both the class branch and the item branch.